The `ConfirmThreeButtonsResponse` values now use short names: `Yes`, `No` and `Cancel`. This overlay view model still uses the old `BUTTON_`-prefixed names when it navigates back from its cancel, confirm-yes and confirm-no actions. It needs to use the new names so it builds and keeps the same behaviour.

This view model ends each of its three actions by passing a `ConfirmThreeButtonsResponse` value to `Navigate`. The cancel/back path copies the new station's label onto `_station` under a condition and then passes `BUTTON_CANCEL`. ConfirmYes does the same copy and passes `BUTTON_YES`. ConfirmNo passes `BUTTON_NO` directly. The enum members have been renamed to `Yes`, `No` and `Cancel`, and the other overlay view models' switch cases are being moved to those names. This file is probably broken until it follows.

I'm only swapping each old member name for the new one. I'm not changing the label copying or the flow of `Navigate`, so each path still reports the same choice as before. Whoever receives this result probably switches on these values, and that code still needs a look to confirm it uses the new names too. Nothing new needs testing beyond a clean build. A check that each of the three commands still passes its own matching response would catch any swap made by mistake.